The map pointer-mode code that converts between screen points and GPS coordinates is cluttered with integer casts on values that are already integers, such as half the draw rectangle's width and height. These casts make readers think a float-to-int conversion is happening, and they trigger redundant-cast warnings. The code should read plainly, and the coordinate results must stay exactly the same.

Right now the pointer mode subtracts half of drawRectangle's width and height from the client point before calling PixelToGPS. It does this when the selection starts and again when it moves, and it adds the same half-size back after GPSToPixel when it works out the drawn corners. Every one of those halves is wrapped in an (int) cast. The offsetPt construction passes the halves straight into a Point, so Width and Height must be integers, probably System.Drawing.Rectangle. That makes each division an integer division already, and the cast does nothing. I'm dropping the casts rather than adding a helper for the half-size offset, because the goal is only to remove noise, not to restructure anything.

The edge case to think about is odd sizes. Integer division truncates just as the cast would have, so an 801-pixel width still gives 400, and the start, move and draw paths stay symmetric. The same kind of cleanup fits the other redundant casts elsewhere in this set, such as a float cast on a float tick, a longitude cast, and a tile offset that is already integral. Each of those still needs a check that the operand types really make the cast a no-op. A test should confirm that a point at the view's centre, for example (400,300) in an 800x600 view, still maps to the centre location and round-trips back to the same pixel.